Curves built from property history have imprecise time positions: points that are close in time can end up at the same or shifted X offset, so the plotted curve looks stepped or misaligned. Each point's X should be its exact offset from the query start tick.

Right now each history point is added with X set to the absolute tick cast to float. Only later, inside the loop that finds max and min, is PGetCurve_StartTime subtracted. A float has a short mantissa, so a large absolute tick is rounded before the subtraction happens. The offset inherits that rounding, and nearby ticks can collapse onto the same X. Subtracting in float afterwards cannot recover what the cast already lost. The dialog that fills Curve_Data has the same two-step pattern with Curve_T1, so it needs the same fix.

The fix is to subtract the start tick while both values are still integers, and convert to float only once, when the PointF is built. That also takes the coordinate shift out of the min/max loop, so the loop only tracks the Y range. An empty result still adds no points and leaves max and min at their seed values. A test should check that a point at the start tick gets X of 0, and that points a few ticks apart keep distinct, exact offsets even when the absolute ticks are large.